Test names in the interaction tests use PascalCase, for example TouchIsCountedOncePerDay, while the rest of the suite probably uses underscore-separated sentence-style names. The mismatch makes test reports harder to scan and adds noise to reviews. Please rename these tests so they read as plain sentences and follow the common convention. Their behaviour, assertions and setup should not change.

InteractionTests holds four facts with PascalCase names: Job48_ChatPromptShowsTheGameInPlayThenTheFinishedOne, TouchIsCountedOncePerDay, DoudizhuCountsWinsAndAlliesFromTheOutcome and NothingLoggedGivesNoBlocks. The first one already mixes styles, with a Job48_ prefix and then CamelCase. I want each name to read as a sentence joined by underscores, such as Touch_is_counted_once_per_day, and I keep the Job48_ prefix so the link to the job comment above it stays. Only the method identifiers change. The bodies stay exactly as they are: the PlayNow.Update call, the InteractionLogger.Touch and Doudizhu calls, and the null checks on GetLatestGame and GetRecentSummary. I am not adding a [Fact(DisplayName=...)] attribute, because that keeps the PascalCase identifier in code and splits the name across two places.

Other test files probably get the same renaming, and those need a look so the convention matches everywhere. xUnit finds tests by their attribute, not by their name, so discovery is not affected. I should search for any CI filters, scripts or docs that refer to these tests by their old names, since those would quietly stop matching. No new test is needed. The check is that the suite still runs the same number of tests and they still pass.